The TCI communication plug-in repeats the same fixed strings in many places: the Profibus DPV1 protocol id and its description, the TCI application GUID used for registry keys, component and add-in class ids, the device name, vendor and group texts, and the key names used to save node data. Each copy is typed by hand, so a typo or a change in one spot can quietly break protocol matching, registry cleanup or loading of saved projects. These values should each be defined once and used from there, with every value staying exactly as it is today.

Today the project node spells everything out inline. Its constructor registers the supported protocol as "{036D1499-387B-11D4-86E1-00E0987270B9}" with the description "Profibus_DPV1". The caption builder appends "TCI Communication" as the DTM name. GetData writes a "Version" entry, then numbered "DataId"+i and "Data"+i pairs, then "Tagname" and "SystemTag". SetData reads the same keys back and stops at the first empty DataId. The catalogue node, the catalogue observer, the device object and the add-in carry their own copies of the same protocol GUID, the TCI application GUID, the device name and other ids.

That duplication is the problem. The protocol id is a contract across files: the observer looks for exactly this id in RequiredProtocols, and one check compares an upper-cased id against it, so every copy must match character for character, including case. The persistence keys are a contract between GetData and SetData and with projects already saved on disk. Nothing but careful typing keeps these in step.

I will move every such literal into a shared constants class and refer to it everywhere. In this file that covers CPROFIBUSDPV1_ID and CPROFIBUSDPV1_DESC, CTCI_DEVICE_NAME for the caption, and CPROJ_VERSION, CPROJ_DATAID, CPROJ_DATA, CPROJ_TAGNAME and CPROJ_SYSTEMTAG for the stream keys. I give the project-node keys their own names instead of reusing the catalogue node's, which write "Version", "DataId" and "Data" too: the two streams are read by different SetData methods, and separate names keep either format free to change alone while the values stay identical today. I leave the "TCINode" header, its "1" version argument and the icon resource name as they are. The same pass updates the catalogue node, the observer's registry cleanup and protocol check, the device descriptor name and id, and the add-in's menu ids, control class ids and descriptor id.

The main risk is a constant whose value drifts from the literal it replaces. The protocol GUID must stay upper-case or the upper-cased comparison fails. The TCI application GUID must keep the form the registry code expects after it adds a backslash. The persistence keys must stay "Version", "DataId", "Data", "Tagname" and "SystemTag", or projects saved earlier will load with empty tag names and no data items. The read loop and its stop-at-empty-id behaviour keep the same shape; only the key sources change.

A test should check that each constant equals the literal it replaces. It should save a project node through GetData, read it back through SetData, and confirm the data items, Tagname and SystemTag survive. It should also load a stream written with the plain literal keys. It should confirm the caption still ends with "TCI Communication" and that the node's supported protocol id still matches the id the observer looks for.